When a newly bought ship is delivered and sent to a port from its delivery notice or the deployment map, the port scene opens like an ordinary visit. It does not show the new ship, it never asks for the ship's name, and the ship stays in its delivered-but-not-working state. In the tutorial this breaks the port steps, which expect the arrival to move the tutorial on and ask for the name at the right step. A delivered ship should arrive in port with the panels hidden and be named by the player. Naming it should put it to work and show the delivery message and the new name.

Today PortVC's setup looks only at whether g.gl.SelectedShipIdx is non-negative. If it is, the ship info panel is shown and updated; otherwise the default camera view is used. Neither path knows about a ship whose status is ORDER_DONE. Also, WorldMapVC's deployment and ShipActionList's port jump set SelectedPortIdx before GoPort but never set SelectedShipIdx. So the port cannot tell which ship arrived, and a newly delivered ship is handled like any other.

My first step is to make both entry points set SelectedShipIdx to the ship being sent. Then, in PortVC, I branch on that ship's status being ORDER_DONE. That branch hides the left and right buttons, the ship info and the port info, switches to the new-ship camera view, and marks a name prompt as pending. I ask for the name in Update, not at once, because in the tutorial the name belongs at step 32, after the notes on the port. At tutorial step 26 the arrival itself calls updateNextTutorial. Outside the tutorial the prompt opens on the next frame. The prompt reuses RegisterNicknameVC in its NICKNAME_MODIFY use case rather than a new dialog. Its done listener starts the camera's ship-name animation, and the end of that animation should give the panels back. A flag checked in Update keeps this simple and fires only once.

RegisterNicknameVC's change_ship_name_ok handler currently stores the name and refreshes the in-port views that show it. A named new ship should go to work, so the handler also reads status, depart_time and arrival_time from the server's reply, in the order of split's first three fields. That covers both a ship at anchor and a drill ship exploring until its arrival time. The server side of the rename probably needs to return those fields and update the world's ship. That still needs a look.

The test should go through the tutorial up to the shipyard and buy with the start credit. It then confirms the delivery notice and deploys to port 3, and checks the port data request. On arrival it pins TutorialIdx at 28, SelectedShipIdx at 0, the ship info hidden and no name prompt yet. After two OnNext calls and the rename, it checks tutorial step 34, the delivery message text, the new name in the ship panel, and status 0 both on the client and on the server's ship.